The job tests stop at the point where the predator has swallowed the player. Nothing checks what happens next. Once caught, the player should be prompted to struggle. Struggling should upset the predator's belly, and the player should end up either thrown up and free to move again, or digested and sent back to the first scene. This part of the game loop needs coverage.

The existing job tests already assert that the player ends up in predator.body.belly.contains. There is no helper that just lets a round run until capture, though, so I need one in the Play helpers: step frames until Player.state becomes Trapped. I cap it at 120 / Engine.step frames, about two minutes of game time, so a predator that never catches the player fails the assertion instead of hanging the test. The new test then checks that the second item UI image is active and waits 8.5 seconds. It holds the Interact axis and steps frames while the player is still Trapped, stopping once Time.time reaches 300. On every frame it records whether belly.gurgleActive was ever true.

After that, the test checks that the "[F]: Struggle" prompt was shown and that the belly gurgled. Both outcomes are legitimate, so I branch on the result instead of forcing one. If the player is Dead, I wait, press Interact through the command interface, and expect the active scene's build index to be 0. Otherwise the player must be out of the belly with its Collider enabled again. Either way, Engine.errors must stay 0.